The panel user-name length of 18 is written as a bare literal in three places when parsing the user reply: the byte range read, the text conversion length and the StructuredText limit. Keep one named value for the length so these three cannot drift apart, and leave parsing behaviour unchanged.

Right now the reply parser takes 18 bytes from cmd starting at index with GetRange. It passes the same 18 to ConvertPanelToText, trims trailing spaces, and wraps the result in a CaldaTia.StructuredText with an 18 limit and the panel text validator. All three uses mean the same user-name field width. If one of them changes and the others do not, the byte slice and the validator limit go out of step without any warning. I want a single UserNameLength value and all three uses pointing at it. The alternative is to keep the literals and only comment them. The existing comments already talk about "18 bytes" and "the same 18 limit", and that is the kind of drift I am trying to avoid.

UserNameLength has to be defined with the value 18, so the existing behaviour holds. That includes the exception on short replies, because GetRange still needs that many bytes after the level. Other places in the project that build or check user names with 18 should probably be looked at too, and could use the same value. A test should pin two things. A full reply yields a name trimmed of trailing spaces and limited to 18 characters. A reply with fewer than 18 bytes after the level still throws rather than producing the null event.